When an event's time difference is over two hours, the "+H:MM hod." suffix can come out wrong. If the underlying time span is negative, the hours and minutes show minus signs, for example "+-3:-15 hod.". The hour display should always be a clean positive value that matches the minute count shown for shorter differences.

Here `diff` is the absolute value of `ts.TotalMinutes`, cast to int. The minute branch prints that positive value. The branch for more than 120 minutes, though, goes back to `ts` itself: `(int)ts.TotalHours` and `ts.Minutes`. Both of those keep the sign of the span. So when `ts` is negative, the output has a negative hour and a negative minute part after the literal "+". The `{1:00}` format also does not hide the sign. The two branches therefore disagree about what they measure.

I'll compute both parts from `diff`, using `diff/60` for hours and `diff%60` for minutes. Because `diff` is already non-negative and whole, integer division and remainder give exactly the split I want. For positive spans the result matches the current output, since seconds are dropped either way. A test should cover a span of about minus 3 h 15 min and expect " +3:15 hod.". It should also check that a positive span of the same size gives the same text. A third check at exactly 120 minutes should confirm the minute format is still used there.